The logger's Net45FullVersion reports the same string as Net40FullVersion, so both lines of output always match. A 4.0-only machine appears to have 4.5 installed. The 4.5 line should stay empty unless 4.5 or later is actually present.

Net45FullVersion currently opens RegPath + "\\v4\\Full" under Registry.LocalMachine and returns its "Version" value. That is the same key and value Net40FullVersion reads, and the summary comment even says so. The property therefore never tells 4.0 apart from 4.5. The cause is that 4.5 and later do not get a separate subkey. They update the v4\Full key in place and add a "Release" value. Probing a separate 4.5 subkey would find nothing, so the real signal is whether "Release" exists.

I'll keep the key and the Version read. The property returns string.Empty when the key is missing or when GetValue("Release") is null, and I'll rewrite the summary to describe this. The catch that logs and returns string.Empty stays as it is. I am not mapping Release numbers to specific versions. The property only answers "4.5 or later". A test should check three cases: a key without Release gives an empty string, a key with Release gives Version, and a missing key gives an empty string.